The tuning statistics panel no longer matches the rest of the project. The user-control interface now declares its type property with the plain enum rather than the Stats-qualified one, and a pattern's tonic is now a Note object rather than a number. The panel has to compile against both again, and each tuning guess has to keep moving the needle on the meter for its tonic.

Today UC_Tuning_Stats declares bmpUC_Type as Stats.ebmpUC_Type and returns Stats.ebmpUC_Type.UserFeedback. The IF_UserControl interface now declares the property with plain ebmpUC_Type, so the signature and return expression here should use that too. The other user controls are being given the same Implements clause, and this class keeps its own. Separately, when it draws needles, the panel picks a meter with VUs(CInt(tTune.Tonique)). That cast only works while Tonique is numeric. Tonique is now a Note, so the cast no longer fits, and the intended index is the tonic's degree in the octave.

Note exposes NoteID (0 = DO to 11 = SI) and MIDI (Octave * 12 + NoteID). The meters in VUs are sorted by numeric Tag, so NoteID is the right index, assuming the tags run 0 to 11; I still need to check that on the form. MIDI would be wrong because it includes the octave and would run past the list. I change both call sites, the history loop drawing Tomato needles and the last-stat White needle. The needle position formula, Tuning * 1000 + 1000, stays as it is. A test should check that a PatternTuning whose tonic has a high octave still lands on the meter for its NoteID rather than going out of range.